Production machines mishandle their queues. Dropping another item into a machine that is already working restarts the timer of the product in progress. After a long absence only the first queued product finishes, not the whole queue. Some recipes on the popcorn machine leave the storage totals unchanged even though they use up the inputs. With two machines of the same kind, the idle one hides the countdown for the busy one, and the busy one redraws the board while it shows the other. A dragged item must be queued only when it is released on the machine. The granary banner must appear again after a storage pickup. Players lose time and see wrong state, so each of these needs fixing.

Each machine script keeps one running product in idRun, a small wait queue in idWait and a start time in timeBg. Update compares the current epoch time with timeBg against timesx[idRun] and calls check() when the product is due. check() adds one unit to thuhoach, promotes idWait[0] and then resets timeBg to the current time. The queueing branches also set timeBg to now every time an input is accepted, even when the machine is already running.

That reset explains the first complaint. Queueing a second item throws away the progress of the first. The reset in check() explains the long-absence complaint. Only one batch completes per frame. When the player returns, the first product is overdue and completes, but the next one then starts from "now" and needs its full time again. So only one product finishes while away. The fix in check() is to start the next product from the previous deadline, timeBg + timesx[idRun]. I clamp that with Math.Min against the current time, because FastFinish can complete a product before its deadline. Without the clamp the next product would start in the future and run longer than its own time. The update to timeBg has to happen before idRun is reassigned, so that it reads the finished product's duration. I then take out the timeBg reset from every queueing branch. The "start animation only if not running" guard there already covers the idle-to-running case. Probably timeBg still needs to be set when an idle machine takes its first item, and I need to check that path in each of the seven kinds.

While reading the popcorn machine I see several recipe branches that take ThuHoachs and Bos out of storage without lowering MainCameraScript.Instance.SLK1 and SLK2. The storage totals then drift from the real contents, so I add the matching decrements.

The shared countdown and the board also need care. In the idle branch, every machine hides TimerScript.mTime, and check() calls SXQueue whenever the board's type matches the machine kind. With two machines of a kind, the idle one keeps switching off the running one's timer, and a finishing machine repaints a board that is open for its sibling. Checking BoardSXScript.mBoardSXScript.objMayMoc == gameObject in both places scopes each action to the machine the board belongs to. The type check stays in place. The same edit is needed in all seven machine classes, not only the ones I start with. The drag-release issue on the mixer and the granary banner after a storage pickup live in the drag and banner code, which I still need to look at.

The tests loop over the seven kinds using reflection over timeBg, idWait, thuhoach, star and timesx, so that one theory covers every class. The queue test unlocks the two extra slots with rubies and fills the run slot and all wait slots. After each drag, the drop in ThuHoachs must equal the drop in SLK1, and the drop in the other storages must equal the drop in SLK2. timeBg must stay equal to its first value. The popcorn machine only has inputs for Item1 and Item3, so it gets its own sequence. Next I move timeBg back a day, wait briefly, and assert that all four are finished. Tapping the machine should then pay stars equal to each finished count times its star value.

For the two-machine test I buy a second machine and run the first until it is just past its deadline. With the board open on the second machine, I assert that the first still finishes, that the timer was active before, and that the second's board shows no running image. Two further facts cover a release beyond the mixer leaving idRun at -1 with stock untouched, and the granary banner returning after a storage pickup.